The template service returns stale data. After a template is changed outside the host's own requests, for example renamed through the BLL directly, later LoadItem calls can keep returning the old name. Each request should read current data, so edits show up right away.

The host methods LoadItem and loadItem simply construct ExamTemplateBll or ExamTemplateDetailsBll and call through. The data layer probably caches its DbSession in CallContext under the named slot "DbSession". WCF can run requests on reused threads, so a slot from an earlier request can survive. Its context, along with its tracked or cached entities, is then reused, and an update made through a separate session is never seen. The smallest fix is to free that named slot at the start of each service method. The next BLL call then builds a fresh DbSession for that request. I would rather not touch the session factory itself, because other callers, tests included, may depend on reusing a session within one logical flow.

Both entry points need the reset, the template one and the details one. Any other operation methods in this host probably need it too, and I still have to check for them. A test should call LoadItem several times so a session gets warmed up. It should then free the slot and update TemplateName through a new ExamTemplateBll, asserting that the update returns true. Finally it should check that every following LoadItem returns the new name, not just the first.